The launcher's API layer has no type for a managed application as a whole. This file holds only the small supporting records: capabilities, license, artwork, protocol capability, route policy and the LAN room request. I want this file to hold the full managed-application entry instead. That entry needs an id, slug, type, Persian and English names and descriptions, capabilities, media and a revision. It also needs artwork, route policy, executables, product surfaces, availability and a catalog icon address, which older or partial catalog data may leave out. The launcher needs one consistent shape for catalog entries.

Right now the file declares only the leaf records: LauncherManagedApplicationCapabilities, License, Artwork, ProtocolCapability, RoutePolicy (whose comment warns that equality compares Protocols by reference), and LauncherLanCreate, whose ToString is overridden to keep the password out. There is no record that ties these together into one application. I'm moving those leaf records unchanged into their own file in the same namespace, so nothing that uses them should need to change. This file then becomes the home of LauncherManagedApplication. I prefer that to appending the aggregate here, because it keeps the catalog entry apart from the leaf types and the LAN request.

The record takes a Guid Id and bilingual Fa/En pairs for name, short description and long description. It also takes Capabilities, a Media list and an int Revision. Artwork, RoutePolicy, Executables, ProductSurfaces, Availability and CatalogIconUri come last as optional parameters defaulting to null. Older payloads or callers that lack them can still build the record. Consumers must handle null, and I'll say so in the summary comment. Guid and Uri need System imported here. I still need to check that LauncherManagedApplicationMedia, Executable, ProductSurfaces and Availability exist elsewhere in the namespace. I also need to check whether nullable annotations are enabled for this project, because null defaults on non-annotated reference types would raise warnings there.

Media and Executables are list properties, so this record's equality has the same caveat noted on RoutePolicy: two entries with equal contents in separate lists are not equal. A test should pin down three things. First, deserializing a payload that has only the required fields gives nulls for the optional ones. Second, a full payload round-trips its nested artwork and route policy. Third, LauncherLanCreate's ToString still omits the password after the move.